The QA automation runner has three problems. Backing out of screens can keep looping when there is no back action to press. It crashes when the middle soft command slot is empty. The "select component at position" step (type 3) reports a failure with an empty message when no down presses are needed. These steps should end cleanly and fail only on a real error.

In the back-out loop, each pass presses -7 and waits only when its condition matches. When it does not match, nothing is pressed, yet the loop goes on to the LineEditControl/layout check. It probably repeats with the same state and never finishes. Leaving the loop in that case is the simplest fix: if there is nothing to press, further passes cannot change anything. Right after the loop, the check for the lone middle command calls softkeys[1].getCommandType() after checking only that slots 0 and 2 are null. When all three slots are empty, this throws. A null check on softkeys[1] before the call keeps the -5 path for the real case and skips it otherwise.

In case 3, `moved` becomes true only inside the down-press loop. A valid "x,n" that needs no presses, for example n of 0 or the target already selected, leaves it false. The step is then marked failed with type 32 and a null `error`. Every real failure path already sets `error`, so failure should depend on `error` being non-null. That lets me drop `moved` entirely. Tests should cover these cases: a valid count that needs zero presses succeeds; a malformed definition still fails with type 32 and its message; and the back-out code ends when no back or middle command exists.